In the customer modify-info page's Page_Load, the DataSet is declared with a throwaway null value and only assigned a few lines later. This makes the code harder to read. It should be tidied so the variable is declared where it gets its value, with no change in behaviour.

Right now Page_Load declares ds as null, then builds a ZenviVia.Role.Customer, parses the ID query string into CustomerID, and only then assigns ds from GetCustomerInfoByID. The null initializer is never read. It only spreads the declaration away from its real value, and it hints that ds might legitimately stay null, which it doesn't on this path.

I'll declare ds inline at the GetCustomerInfoByID call, which is the narrowest scope and matches how f and CustomerID are already written. Nothing uses ds before that point, so moving the declaration is purely cosmetic. The Rows.Count == 1 check and the field assignments stay as they are. I'm not adding null handling or ID validation here, because that would change behaviour and belongs in a separate change. Nothing else needs touching, and the page should render exactly as before for a valid ID.